Two server lookups answer "none" in ways the client can't read. When no active user has the given Pelviria Cloud address, the user lookup returns a bare null instead of the serialised form the client deserialises. The cached subscription date is written in the server's current culture, and as null when nothing is cached. Clients in another culture misread the date or throw. Both answers should parse reliably wherever the server runs.

Right now Connection_GetConnectionId returns a plain null when no active user matches the address. The client reads this answer through Helpers.Deserialise with UserCredentials, so it should get the serialised form of null instead, which deserialises back to null. I'll pass null through Helpers.Serialise rather than special-casing it. Connection_GetLastConnectionDate has a similar problem. It returns null when SubscriptionCache.UsernameExists is false, and otherwise writes the expiry date with CultureInfo.CurrentCulture. The client's GetCachedSubscription calls DateTime.Parse on that string, so it throws on null and misreads the date whenever the client's culture differs from the server's.

My fix is to drop the existence check and always write GetExpiryDate(...) with the "s" format and InvariantCulture. For an unknown user I'm relying on GetExpiryDate returning DateTime.MinValue; that needs a check in SubscriptionCache before I depend on it. The client has to parse with InvariantCulture too, and its doc comment needs updating. Payments_Balance has the same culture issue and probably should use the invariant culture as well. The tests should cover three things. First, a serialised null UserCredentials round-trips to null. Second, the same cached date reads identically under de-DE, en-US and th-TH and parses back to the stored value. Third, an uncached user parses to DateTime.MinValue.